In the shop tests, when the day's single main mission is claimed from the daily mission window, the lobby's mission button should stop showing its 1/1 count. The test harness does not wire that count into the mission window, and no test checks it.

The test already claims the daily reward. It waits for the missionReward and missionMileageReward requests and checks the reward notice text, "You got Gold x500.". Nothing asserts what happens to the lobby's mission button afterwards. The harness that builds the mission window probably leaves _window._objectMissionButtonCount unset. If the claim path refreshes that count through the window, the refresh goes nowhere in the test. So I point the window at the real count object, the MainInfo's _objectMissionButtonCount found through the LobbyCreator that parents s_uiMoveController. I don't build a separate stub, so the refresh lands on the same object the lobby displays.

The test should pin down that once the claim completes and before the window closes, MissionMainButtonCount's _labelmissionCount text is the empty string. With 1/1 claimed, nothing is left to show. The check sits after the reward notice has appeared, so the refresh has had a chance to run. The weekly missions that open next are not part of this check.